Reading the mojing-to-fuwenshi exchange response in BuyCoinUI uses generic numbered parameter keys that say nothing about their meaning. I want the pay ID, the spent ingots and the gained mojing read through meaningfully named parameter codes, so the code stays readable and matches what the server sends.

Right now the exchange success handler casts three entries out of response.responseData using TEParameterCode.ParameterCode_15, ParameterCode_3 and ParameterCode_4. It uses them as the successful pay ID, the yuanbao cost and the mojing gained. Those numbered keys hide intent. The payment flow in BuyCoinManger is moving to the named codes at the same time, so this handler should follow. The pay ID maps to TEDealSystemParamCode.payCode, the cost maps to TEPublicParamCode.CostFwb, and the mojing amount maps to TEPublicParamCode.CostMj. Using CostMj for a gained amount reads a little oddly. I'd rather keep the server's existing key than invent a new one.

The main risk is that a named code's byte value differs from the numbered one it replaces. The lookup would then throw or pull the wrong field. I should check each enum value against the server's send side. A test should send an OperationOK response and check three things: successPayID reaches the LimitBuyMJRecord lookup, and both UserMjOrFWB calls get the right amounts.